The Status records loaded from the system database give only the off-normal side of a status: its off-normal name with its string number, its class, and its priority. Code that shows or handles events also needs the return-to-normal name with its string number. It also needs to know whether an event of that status is simply deleted once acknowledged because it never returns to normal. Today that information stays in the database and is never read. Please expose these three facts on each status. Databases built from the schema should also carry the matching fields, so older files gain them.

Right now the Status class holds Id, OffNormalName, NumOffNormal, StatusClass and Priority, and ReadStatus fills exactly those five from the recordset. The schema table list declares Status with the same five columns. So a status never knows its normal-state text or whether its events vanish on acknowledgement. Anything that needs those facts would have to query the table on its own or guess.

I'll add NormalName, NumNormal and DeleteOnAck as properties, with doc comments in the same style as the existing ones. I'll append the three fields to the Status table definition: Text("NormalName"), Long("NumNormal") and YesNo("DeleteOnAck"). The schema apply step probably adds missing fields to an existing file, as the formulas Create is described as doing, so it is better to extend the declared table than to special-case old files in the reader. I'm appending the new fields after Priority rather than reordering, so the existing columns stay as they are. Then ReadStatus reads all three by name alongside the others.

Edge cases: a deleted-on-ack status has no meaningful normal name, and a freshly added Text field may hold null. So I read NormalName with "as string ?? string.Empty", the same way ReadAppType treats ConfigToolExeName and ShortName. NumNormal and DeleteOnAck get direct casts like the other Long and YesNo fields. Those casts assume the database gives a value rather than null for newly added rows. That needs a look at how the schema apply step sets defaults for added Long and YesNo fields, and if it doesn't I'd have to guard them too.

Other code that builds Status objects by hand, or that sends statuses over the TCP protocol, probably needs updating to carry the new fields, and I'll search for those. A test should load a Status row with all three fields set and check they come through. It should also check that a null NormalName reads as an empty string, and that applying the schema to a file lacking the new fields adds them.